On Mono, the purchase entry form misbehaves once one voucher has been saved. If the saved voucher's total has no paise, the next voucher's lines are not all stored, and a purchase return entered afterwards does not save properly. A state line entered after an earlier line of the same rate can carry an IGST rate that should be zero. Picking the same supplier or item again after a clear fills in nothing. Every line should be stored, taxes should be right, and repeated picks should fill the form. Tests should cover each case.

At the end of a save, the form builds a table of round-off rows and always binds `itemGrid.DataSource` to it, even when no row was added. When the voucher total has no paise, that table is empty. The grid is then bound to an empty table, and the first line of the next voucher does not bind it afresh. So that voucher's lines do not all reach the stored rows. The fix is to bind only when `dt.Rows.Count > 0`. An empty table leaves the grid unbound, and the next voucher starts as a first voucher would.

The other problems come from how Mono handles combo boxes. When a combo's text is cleared, Mono keeps its pick. Picking the same item again then changes nothing and raises nothing, so the supplier's details and the item's unit and rate never fill in. Setting the text alone is not enough. The clear routines also have to reset `SelectedIndex` to -1 on `creditorComboBox`, `oneEgeeTenthCombo` and `firstComboBox`. In the same way, when the rate lookup sets a combo back to its selected item, Mono raises no TextChanged. In the state case, `CgstRateChanged` never runs, and the IGST rate keeps the looked-up value. The name `cgstComboBox` for the IGST rate is unclear, but the tests have to use it. The inter-state branch already zeroes its rates explicitly right after the load. Doing the same for `stateCheckBox.Checked` is the smallest change that matches that code, and it does not depend on events that Mono does not raise.

I could make the grid binding reset the data source each time a line is added. That would touch the line-entry path, which works today. Keeping the guard at the point where the empty table is bound keeps the change local. I could also rewrite the combo handling to rely on SelectedIndexChanged. That would change behaviour on .NET too, while resetting the index to -1 only adds a step that .NET makes anyway.

For tests, I first pull the return steps out of the existing purchase-return test into a shared routine. The existing test and a new one can then use the same steps with different items. I also need a routine that saves voucher 1, with four bolts on invoice INV-7, whose total has no paise. The first new test saves that voucher and then enters a second voucher with two lines. It checks that the grid holds exactly those two lines before saving. After saving, the stored rows past the first must show the nut and the bolt, then two rows with no item, with the credit "53.22" on the bolt row and "0.22" on the first row with no item. That pins down both the lines and the round-off rows.

The second test runs a return of one nut after the same voucher without paise. It expects "SAVED SUCCESSFULLY" and a last row with item "Nut 10 mm", quantity "-1", total "-04.48" and voucher "1". The third test saves an item S4 with rates 18, 9 and 9. It enters a bolt line and then a screw line in state mode. It expects the IGST rate "0", `cgstLabel` at 0.00 and `sgstLabel` and `igstLabel` at 1.08 each, for a total of 14.16.

The last test checks both the copy-text and state boxes and picks "Bolt Co". It enters the bolt, then enters it again, and checks that the item, unit and rate fill in the second time. After saving, it picks "Bolt Co" once more and expects the name and its GSTIN back in `textBox3`. This covers the creditor reset that runs after a save.